The ground report for a resident never flags steep terrain. Its grade stays at the default because nothing sets it, so a walker heading straight up a hill reads as level. The report's grade and steep flag should reflect the rise along the walker's heading, so that consumers see real slopes.

In the ground report builder (the `Reports.GroundOf` path), `r.Steep` is computed as `r.Grade >= 0.45`, but `r.Grade` is never assigned. It keeps its default, so `Steep` is effectively always false. My fix is to set `Grade` from `Ground.Grade` using the walker's position and heading (`w.X`, `w.Y`, `w.Hx`, `w.Hy`) over a one-step distance of 0.44. That is how I understand the climb count to measure rise, and reusing the same measure keeps the two consistent. I prefer this to computing a separate local slope, which could disagree with the climb count. The threshold itself stays as it is.

The test founds a one-resident vale and builds a single bump centred at (0.5, 0.5). It places the walker a few units west of the centre, faces it along +x with `Lv` at 0, and asserts that `Grade` is at least 0.45 and that `Steep` is true.